The main menu's talk screen cannot be exercised in the scene 0 test setup. The talk prefab arrives with no tracks, so there is nothing to click or play. We need to verify that picking a track plays it, that picking another stops the first, and that analytics report how long the first was heard.

PrepareMenuPrefabs fills in the scene 0 prefabs for the room HUD screens, the notification dialog and the prop wall, using values that blank data can't supply. The UITalk prefab isn't touched there. Its UITalkController therefore loads with an empty tracks list: no buttons, no clips. The recordings themselves aren't available in this setup. The fix is to seed the controller with two tracks, Talk_1 and Talk_2. Each gets a button created with MenuObject under the talk object and a blank AudioClip named after the track. The audio log prints clip names, so the names make play and stop traceable. The seeding only happens when tracks is empty, so a prefab that already has tracks is left alone. The method's summary needs to mention the talk screen too.

The test saves isFoundEarth as true and restarts, which should make the talk button reachable. It then clicks talkBtn, Talk_1, waits 2, and clicks Talk_2. It pins down four printed lines: the Talk_1 design event, "[audio] stop Talk_1", the duration event with the "Talk_1:2." prefix, and "[audio] play Talk_2".